The database manager hides the entry-list type behind a file-local alias named CEntryList, while the rest of the code uses the real type name, RefEntryList. Anyone reading the add and remove paths has to chase the alias to learn what they operate on. Part of a wider readability pass, these paths should name the real type directly, with no change in behaviour.

In CDbManager, a using-alias at the top of the file maps CEntryList to RefEntryList. The alias is used in two places. The ADD branch wraps m_entries in one to PushBack the new entry and converts the list back to a DB_Ref_Entry array. The remove-confirmation path wraps m_entries to RemoveElementAt the result of Find(m_entry). The alias adds nothing but indirection. Other files in the same pass are swapping opaque names for readable ones, such as Module1.wi becoming decompressLz and a writer variable replacing llfb, so dropping the alias fits that work.

I'll delete the alias and write RefEntryList at both call sites. I won't rename RefEntryList itself, because other code probably uses it and I'd need to check that first. The constructor, PushBack, Find, RemoveElementAt and the array cast stay exactly as they are. A plain build is the real test. A quick add-then-remove of an entry should show that m_entries and the selector still match.